The sky code does not build: the `Mod` partial struct declares its thirty setting fields (cloud, weather, day/night sky, moon) in more than one of its parts. `ModInterpolator` likewise repeats its layer array and its state fields across parts. Each member should be declared exactly once, so the project compiles. Equality checks, member copying and interpolation must behave as before.

`Mod` is a partial struct, and two of its parts declare the same thirty public fields, from `cloud_ColorVariance` through `weather_LightRainLevel`. One part uses the bare type names and the other qualifies them through the `Structs` alias. C# rejects a member declared twice across partial parts, so this alone breaks the build. Fields spread over several parts of a partial struct also have no defined order, and the member-copy helper reports a stored size per member, so I want them in a single part. `ModInterpolator` has the same problem. `Sampler[] array` appears in two parts, once with a `= null` initialiser and once with a doc comment about stacking order. One of those parts also carries `current`, `interpolating`, `controlling` and `size`, which I should check for duplicates too.

I considered keeping one of the existing copies and deleting the other. Instead I am removing the fields from the parts that hold logic (`SettingsEqual`, the member copier, the `__interp_up_…` methods) and giving them one dedicated declaration elsewhere. That keeps the logic files free of state. The doc note in this file says each field needs a matching `ModFlags` check in `SettingsEqual`, and it is still needed, so it should move with the fields rather than be lost. The same goes for the stacking-order comment on `array`. I still need to confirm that every type (`M324`, `daystate4_t`, `V1` and the rest) resolves where the fields end up.

A test should first confirm that the project compiles. It should then pin that `SettingsEqual` still compares each flagged group and returns true with no flags set. It should also show that interpolation over an empty or populated layer array gives the same results as before.